In the CRM statistics detail form, the station filter can carry over from an earlier query: switching station type or running the query again can still filter by the previous complaint station list. Also, when a query throws, the progress indicator stays on screen. Each query should filter only on the current selection, and errors should leave the form usable.

When the station text box is not empty, the code sets `CrmStatisticsDetailCriterion.ComplaintStationCodeList` from `txtStation.Tag` only for station types 1 and 6. For the other types it leaves that property alone. The criterion object seems to live across queries, so a list filled during an earlier type-1 or type-6 search probably survives into a later search under a different type and narrows the results without the user knowing. I clear the list to null at the start of that block and then assign it again only in the matching branch. Clearing it there, and not inside each other branch, covers every type at once. The empty-text path probably needs its own look so I can see how it resets.

In the catch block, `ExceptionHelper.HandleException` runs but the progress display is never hidden, so a failed query leaves the progress overlay stuck. I call `HideProgress()` before handling the exception so the overlay is gone before any error dialog appears. A test should run a type-1 query with stations, then a query of another type, and check that the list is null. It should also force a query exception and check that the progress indicator is hidden.